Bosses spawned by the enemy refresh manager do not get their health from the stored boss HP maximum. They come up with unset health, so their HP bars and death handling are wrong. Their leave countdown also starts at zero. Spawned bosses should start at full server-recorded health and have a non-zero leave countdown.

In Enemy_Info, the HP setter assigns n_Enemy_Hp and n_Enemy_HpMax only in its first branch. The else branch, which is probably the boss path, does nothing except Debug.LogError(0). It never stores the value, and it never touches n_Boss_HpMax. Separately, n_BossLeaveCD is declared with no initialiser, so it starts at 0. The leave countdown probably expires at once. I'm giving it a default of 10.

In the else branch I'm making the setter assign n_Enemy_Hp, n_Enemy_HpMax and n_Boss_HpMax from nHpMax. I'm leaving the error log in place for now. The spawner in EnemyRefreshManager also has to call setEnemyHpAndHpMax with m_PlayerDB.F_getBossHpMax() right after adding the object to ObjArr. Any code that reads n_Boss_HpMax, such as HP bar ratios or n_CCBossHp_Sub, still needs a look to make sure it expects a non-zero value. A test should spawn a boss and check that current HP, max HP and boss max HP all equal F_getBossHpMax(), and that the leave countdown starts at 10.